The constructor and the IsEqaulTo comparison that take a SerializedType are harder to read than their neighbours. They spell out the full namespace path for the type, and the null check uses an object cast with a two-line comment to justify it. I want both overloads written as plainly as the rest of the class, with the same behaviour.

Today the constructor and IsEqaulTo refer to OpeningModel.Configurations.LayeredTypes.SerializedType by its full path. IsEqaulTo casts commonTypeInfo to object before comparing with null, so the check is a reference comparison that skips any == operator SerializedType might define. After that it compares TypeName, TypeFamilyName and TypeUID. I plan to use the short name SerializedType and write the null check as a plain commonTypeInfo != null. That drops the cast and its comment. The short name only compiles if SerializedType resolves unambiguously in this file. The namespace is probably already imported, but I need to confirm that no other SerializedType is in scope, since nothing else in the project is changing.

The plain != null keeps the current behaviour only if SerializedType does not overload == or !=, or if its overload treats null like a reference check. I still need to look at that type before I drop the cast. A test should pin down three cases: IsEqaulTo returns false for null, true when all three fields match, and false when any one of them differs.